When the server broadcasts an install-new-weapon event, the event also comes back to the server itself. The server then handles a weapon install it has already performed, and it does the same for scores, kill stats and honks. The server should send these events only to connected clients, so the state each install changes is applied only once on the server.

SendInstallNewWeaponEvent records the current and previous barrel or addon ID locally. It then creates an InstallNewWeaponEvent with GlobalTargets.Everyone and ReliableOrdered delivery. Everyone includes the sender, so the server's own OnEvent handler probably runs the install a second time. The kill-stats sender states the pattern directly: Everyone includes the server itself, so every peer records the kill through OnEvent. The same duplication probably affects score updates and tank honks.

The fix is to target GlobalTargets.Others and keep ReliableOrdered, so installs still arrive in order with shot events. I also want to change the doc comment to say "every client" so it matches. A handler-side "ignore if server" guard would be an alternative, but restricting the target is simpler and matches the sibling changes. I still need to check whether any server-only logic relied on receiving its own event. A test should confirm that a host install is applied exactly once on the server, and that each client receives it before any shot that uses the weapon.